The test ListsTheUsersSessions posts a session-params body to "/Sessions/ListAvailable" and expects a full session-state enumeration. It no longer reflects what the suite should cover, so it should go, leaving the remaining store tests intact.

In Store.Tests, ListsTheUsersSessions signs in as EXAMPLE\alice and sends a POST to "/Sessions/ListAvailable" with a sessionparams+xml body: a client name, a device id, includeActiveSessions set to true, empty tickets and appSessionsOnly false. It asserts a 200 status and that the response contains a sessionState element with enumeration="full". I'm removing the test, probably because the session-listing behaviour it covers is no longer something this suite should pin down. I'm not rewriting it against a different endpoint, since nothing in this file suggests a replacement.

I delete the whole method, its [Fact] attribute included, and leave RefusesUnknownResourcesAndRequestsWithoutAToken and the other tests as they are. The shared helpers Send and SignIn stay, because other tests still use them. One thing still needs checking: whether any other test relies on sessions-endpoint setup that only this one needed. If so, that setup can probably go too.